The Wayne simulator mixes up pumps when more than one is on the line. An idle pump can report the volume of another pump's last sale. When the controller polls other pumps between the polls of a finished sale, that sale is not cleared after three polls of its own pump as it should be. Each pump needs to keep its own last volume and its own finished-sale poll count. There is also a price request code just past the second group of hose codes that is answered with a price when it should not be.

The status reply builds a volume count from the larger of CurVolume and DelVolume. When that count comes out as exactly 10, meaning no volume, the driver resends the last non-zero count so the controller's counter does not drop to zero between sales. A finished sale is flagged with 0x80 and cleared by ClearDelivery once _endDelPolls reaches 3. Every other state resets that count to zero. Both _lastTicks and _endDelPolls are single long fields on the driver, so all pumps on the line share them.

That sharing causes the fault. Take pump 1 with a finished sale and pump 2 idle, polled in turn. Pump 2's idle reply finds no volume of its own and takes _lastTicks, which is pump 1's count. Its IDLE case also sets _endDelPolls back to zero. Pump 1's count then goes 1, 0, 1, 0 and never reaches 3, so the finished sale is never cleared. The two values have to be kept per pump.

I will turn both fields into arrays indexed by PumpIndex, which is the same index the rest of this code uses for the addressed pump. The Wayne address is five bits, so 32 entries cover every address. Another option is to store these values on PumpForm, the way p._spare is stored. But they belong to how this protocol talks, not to the pump model, and moving them would touch a shared class for a Wayne-only need. I still need to check that PumpIndex always falls inside 0 to 31 wherever it is set, because an index outside that range would now throw instead of silently sharing a value. Each state case changes in the same simple way. The reset-to-zero behaviour stays the same, only per pump. The "three polls" rule now means three polls of that pump, which is what the comment intends.

While I am in this file, I will fix the price request decode. _rxBuff[6] picks the hose as the value mod 3. Codes 0 to 2 select price level 1 and codes 3 to 5 select level 2, but the test for the second group is `<= 0x6`. That lets 6 in, and since 6 mod 3 is 0, it is read as hose 0 at level 2. Making the bound `< 0x6` keeps each group at exactly three codes. A code of 6 then falls through and leaves the price at whatever it was set to before that branch, which I should check in the nearby code.

Related fixes in other drivers go out together with this one. They cap receive lengths at the buffer size, make the Ariel paired-pump price go to `iUnit ^ 1`, and only record _lastUnit for a valid unit. None of these depend on this file, so nothing else here has to change for the Wayne fix.

The test should start Wayne with two pumps. It should lift pump 1 and take it to a finished sale, then alternate status polls between pump 1 and pump 2. It needs to check that pump 2's replies carry the empty volume count rather than pump 1's, and that pump 1's sale is cleared after exactly three of its own polls, even with pump 2's idle polls in between. A check that request code 6 gets no level-2 price for hose 0 would cover the bound as well.